The grid source carries needless casts that static analysis and readers flag as noise. One is an explicit byte cast of a literal in the row-header font setup. The other is a redundant "as IDataObject" cast in the clipboard paste check. Both should go without changing behavior, so the code reads cleanly and builds without cleanup warnings.

The default rowHeaderFont is built with the Font constructor, which takes a gdiCharSet byte, and the literal zero is wrapped in ((byte)(0)). A constant zero converts to byte implicitly, so the cast adds nothing, and passing plain 0 should bind to the same overload. In the paste handler, the result of Clipboard.GetDataObject() is cast with "as IDataObject" before the null check. The method probably already returns IDataObject, so the cast is a no-op, and checking the return value against null directly keeps the same meaning.

I am leaving the rest of the paste logic alone. It still calls GetDataObject a second time and does a hard cast to Stream for CommaSeparatedValue data. Tidying that would change runtime behavior, which is beyond this cleanup. A test only needs to confirm that row headers still render in Arial 12 bold italic and that pasting CSV from the clipboard behaves as before.